When a view is sorted with a custom comparer, calling Find on it searches using the default ordering. It can then miss values that are present or land on the wrong element. Find, both the typed and the object overload, should search with the same ordering the view was sorted by.

Both Find overloads now call CoreArrayView.SortedIndexOf with only the view, the value and the ECoreCompare mode. The code's own comment admits the result is only correct when the default ordering matches the sort. The class already holds myComparer, the comparer the view was sorted with. The binary search should use it rather than assume it matches the default. Re-sorting with the default ordering before searching would discard the caller's chosen order, so I'll pass myComparer through instead. That means SortedIndexOf needs overloads that accept a comparer, one for the generic view and one for ICoreArrayView with objects. Those signatures still need to be added or checked.

For the object overload I cast myComparer to IComparer<Object>. That cast probably yields null for most T, so the object-path SortedIndexOf has to treat a null comparer as "use the default", and I need to confirm that it does. Tests should sort a view with a non-default comparer, such as descending or case-insensitive order. They should then check that Find succeeds for EQ and lands on the right element for the other ECoreCompare modes, through both overloads.